Trees drawn as distant billboards need a vertex layout that carries each billboard corner's own position and also the tree's position, plus texture coordinates. That way a whole grid cell of far trees can be drawn from one buffer, with each quad turned to face the camera around its tree. No such layout exists today. The nearby VERT_TREE_LOD layout does not fit the grid case.

The file holds the engine's custom vertex structs. Each pairs private fields with public accessors, and each has a static VertexElements array and a SizeInBytes. VERT_TREE_LOD is already there for tree LOD. For a grid cell of billboarded trees, every corner needs to know which tree it belongs to, so the shader can expand the quad around that tree's origin. The current structs offer no slot for a second Vector3 next to the position. I will add VERT_TREE_GRIDLOD, following the same pattern. It has a Position at offset 0, an Origin as a Vector3 in TextureCoordinate usage 0 at offset 12, and U/V as a Vector2 in TextureCoordinate usage 1 at offset 24, for 32 bytes in total.

Carrying the origin in a texture coordinate matches how other per-vertex extras are probably passed to shaders here. It also avoids a second stream. The field order in the struct must match the offsets exactly, because the offsets in VertexElements are hand-written and are not computed. A test could assert that the element offsets and sizes add up to SizeInBytes. The shader and the code that builds the grid buffer still need to be written or checked against the usage indices.